A KNX thermostat that reports its HVAC mode over four per-mode addresses (comfort, economy, standby, building protection) ends up in the wrong mode. The bus sends 1 to the active mode's address and 0 to the others, but the thermostat treats any telegram as selecting that mode, so whichever arrives last wins. It should take only the mode whose address carries 1.

Today the branch for the per-mode addresses checks only that MessageObjects is not null. The comment there even says the payload is not inspected. Any telegram on m_ComfortModeAddress, m_EconomyModeAddress, m_StandByModeAddress or m_BuildingProtectionModeAddress sets the mode, so the 0s sent to the modes being switched off overwrite the real choice. The fix is to also require the first message object to decode as true through KnxConverters.EIS1ToBoolean, which fits since these are 1-bit switch values. A 0 is then ignored outright: it leaves the mode alone and fires no event. I considered making a 0 clear the mode or fall back to some default. That would still depend on telegram order, and nothing says which mode a lone 0 should mean, so ignoring it is cleaner.

FirePropertyChangedEvent still fires on every accepted telegram, even when the mode does not change. The journal entry still depends on a Command that actually changes the mode. I'll update the comments so they say the event fires only on telegrams carrying 1. The test should send 0 to comfort, 1 to economy, and 0 to standby and building protection, in that order, and expect Economy. The zeros arriving after the 1 are exactly what breaks the current code.